The power-ups, the arena hazards and the random spawner have no test coverage. Only the shield pickup is covered. A change to a duration, amount, colour tint or spawn rule would go unnoticed. I want tests that pin down each behaviour as a player sees it:

- Amplify's extra hit damage and how long it lasts.
- Blur's speed boost and its length.
- Fire's burn on both tops and its screen tint.
- Health's heal.
- SlowTime's halved time and how it affects the battle clock.
- Hazard drain and the health-bar tint.
- The spawner's ten-second roll and where and what it spawns.

The pickups run on frame-driven scripts, and the harness steps the game with "wait N" frames. So I state every duration as a frame count at 60 per second: 600 frames for ten seconds, 480 for eight, 300 for five. I check each effect at both edges, for example still active after 599 frames and gone after one more, so an off-by-one in the timer breaks a test. Health is also drained by about 10 per second just by spinning. I infer that from the baseline term the collision tests already subtract. So every health expectation includes a 10/60 per-frame term, with a small tolerance.

Amplify is the subtle one. It should add 50 to the taker's CollisionScript Damage. The collision script resets Damage itself when no hit is in progress, so a naive check would read zero. I place the first top touching the second at 4.5, 0 to keep the hit window open, and I note why in a comment. The pickup's visible line disappears from the screen at once, but the GameObject stays alive until its ten seconds run out. I check both, because that lifetime is how the effect gets undone.

For Blur I watch the second top's speed text hold at 2000 and drop back to 0. For Fire I check that both bars turn yellow and the effect panel shows the brown tint and is enabled. After five seconds both tops should have lost burn plus baseline, 110 per second in total, and the bars should be back to red and cyan with the panel off. For Health I lower the taker to 2000 and expect 2450 less one frame of drain. For SlowTime, timeScale should be 0.5 for 600 frames, with a black translucent panel. The battle clock runs scaled, so ten real seconds should take only five off TimerText. I compare the parsed seconds before and after rather than exact strings.

For hazards I place the tops where I believe the hazards sit, at -10, -7 and 10, 7. After 61 frames each should have paid 50 plus baseline. The red top's bar should be yellow and the blue top's bar blue, which is the exact pair of colours the code sets. Moving them back to the start positions should restore red and cyan on the next frame.

The spawner is random. I could seed Random to make it deterministic, but that would tie the test to how the script draws numbers. Instead I read the debug log. Each ten-second round must log exactly one "Selection is" line with a value of 0, 1 or 2. Only on a 1 must it log a position and a power-up index, and a clone of that prefab must appear at the matching spawn point. Over 30 rounds I assert the spawn count falls between 1 and 29, which catches "never spawns" and "always spawns" without being flaky in practice. I clear the log each round and reset both tops' health to 3000 so the battle cannot end mid-loop.

Battle() needs to accept a spawns flag so the spawner is off by default and other tests are not disturbed. That and helpers such as Bar, Text and Log still need a look in the harness.